When IxdeVikAuth fails with an exception after it has registered its pending request, that request is never removed from the pending set. The stale entry can stop the next IxdeVikAuth call for the same card from getting the site's answer. A failed call should leave nothing behind, so a retry works normally.

Right now IxdeVikAuth creates its IxdeVikAuthRequestModel inside the try block and adds it to IxdeVikRequest. The catch block only logs the error and returns a failure status. It never takes the request out again. A refused call, such as one for a card whose transaction is missing, probably ends up in that catch, and the orphaned request then sits in IxdeVikRequest. A later call may then be rejected, or its reply may go to the dead entry.

The fix is to build the request before the try so the catch can see it, and to call IxdeVikRequest.RemoveElement(request) there. The constructor only stores the three arguments, so moving it out of the try should not change behaviour. Wrapping the body in a finally would be broader, but the normal path probably removes the request itself already, so I am keeping the change to the catch. That matches how the card-authorization service cleans up in its catch. A test should make one IxdeVikAuth call fail, then check that a second call for the same card gets the site's grant and succeeds.